The error handlers behind several menu commands (Create RILoad File, Edit .lvl File, Edit Mult, Edit Report, Edit Reset File) call SaveErrorInfo with the second argument left empty between commas. Once that second argument has to be given, these failure paths stop building or behave unpredictably. We are also starting to drive these jobs from automated UI tests, and we want each one, when it fails, to close its file, show its message, and log the error with an explicit empty second value, the same way every other caller does.

Today each of these ErrHandler blocks calls FileClose, shows Err.Description in a MsgBox, then calls SaveErrorInfo(Err.Description, , Me.Name, "<handler name>"). The blank second slot depends on that parameter being Optional. A similar call in another file, modFU.SaveErrorInfo(Err.Description, , Name, "CurrentTime"), is moving to pass "" as well, so the second parameter is probably no longer optional, or is being treated as required. I still need to check its declaration in modFU to be sure.

The fix is to pass "" in that slot at each call site. I could restore a default on the parameter instead, but that would hide the requirement, and the other caller is already moving to an explicit value. Passing "" keeps the meaning of "nothing extra to record" and leaves the rest of each handler as it is: the FileClose, the MsgBox title, Me.Name and the routine-name strings. Note that three of the routine names use a dot (mnuEditMult.Click, mnuEditRpt.Click, mnuEditRstFile.Click) while the others use an underscore. I am leaving those as they are, because error logs may be searched by those names.

I should search the whole project for any other SaveErrorInfo call with an empty argument and fix it the same way. A test should force each of these menu handlers down its error path, confirm that the message box text the harness records is Err.Description, and confirm that the error gets logged without a second exception.